The pad's drag handler and its fusion tween carry small redundancies. A local vector exists only to be assigned to MBone once. A local rotation value exists only to be passed to the player once. The fusion step re-reads and re-casts the "transformTo" entry from its parameter table when that transform is already at hand. The code should read more directly, with behaviour exactly unchanged.

In the drag handler, newPos is built from data.position and m_PunikonPosV3, assigned to MBone.localPosition, and never touched again. resRotate is computed from isRight and angle and passed straight to PlayerManager.Instance.SetPlayerLunchRotate. Both can be inlined into the call or assignment. The arithmetic has to stay the same: x is data.position.x minus the pad x, and y is flipped as pad y minus data.position.y. For rotation, the right side gives angle − 90 and the other side gives 90 − angle. I keep the nearby comments because they still describe the values.

In the fusion tween, iTween.MoveTo is called on (param["transformTo"] as Transform).gameObject. The method probably already holds that transform in a transformTo local, so I pass transformTo.gameObject instead. This drops a second lookup and cast. I need to confirm that local comes from the same key with the same cast, so the tween still moves SBone and not MBone. Nothing here should change what happens at runtime. A check should confirm that MBone's local position, the launch rotation sent to the player, and the fusion path target all stay the same after a drag and release.